The transaction history screen for mutual funds freezes the UI while it waits for its parallel data fetches, and any failure during loading is silently swallowed, so the user sees no data and no explanation. Loading should stay responsive, and errors should be reported to the user.

Right now the method queues several fetches into multiTask and then calls Task.WaitAll on them before entering the try block. WaitAll blocks the calling thread, which here is probably the UI thread, so the screen hangs until every fetch completes. Blocking on tasks from the UI thread can also risk a deadlock if any fetch resumes on the captured context. Also, because the wait sits outside the try, an exception from a fetch (which WaitAll rethrows as an AggregateException) escapes the indicator-reset logic entirely. Inside the try, the catch only clears IsIndicatorRunning and discards the exception.

I'll replace the blocking wait with await Task.WhenAll(multiTask) and move it inside the try, so fetch failures land in the same catch that resets the indicator. accDataList, billerTo and fixedDepTypeList are still read only after that point. In the catch I'll capture the exception and await ErrorUtils.ShowErrorDialog(this, ex). This relies on the enclosing method already being async, which I still need to confirm. A test should check that a faulting fetch clears IsIndicatorRunning and shows the dialog.